The page tests mark the test run's own application domain as a web application so that ASP.NET will take a request. That mark stays for the rest of the run. Afterwards the service's tests, which share the domain, may read the web site's configuration instead of their own, so results can depend on which tests run first. The page tests should run as the web site runs under ASP.NET, in a domain of their own, so that the service's configuration is never touched. Every page test should still pass and report its failures clearly.

Right now the `Request` helper in `PageTests` calls `AppDomain.CurrentDomain.SetData(".appVPath", "/")` before it builds an `HttpContext`. That makes the xunit test domain look like a hosted web application, which the `HttpRequest`/`HttpResponse`/`Page.ProcessRequest` machinery needs. But it sets a value that is never taken back, on the domain where every other test runs too. Once ".appVPath" is present, the configuration system probably treats the process as a web app and resolves settings the web way. Service tests that run later in the same domain may then read the wrong configuration. Because `Request` only runs when a page test happens to run, the outcome depends on test order, which is the worst kind of flakiness.

Resetting the value after each test would not be enough. I expect the configuration system decides how to read configuration when it is first touched and then caches that choice, so undoing the data afterwards leaves the damage in place. Putting the tests in their own xunit collection does not help either, since collections still share one domain. The real fix is what ASP.NET itself does: give the web site its own `AppDomain`. So I'll create a static domain called "web" from `AppDomain.CurrentDomain.SetupInformation`, so it resolves the same assemblies and config file location. I'll set ".appVPath" to "/" there once and drop that line from `Request`.

To run a test body inside it, I'll hand the domain a `CrossAppDomainDelegate` through `SetData` and invoke a static `RunTest` via `DoCallBack`. The test bodies become lambdas with no captures, so the compiler should be able to serialize the delegate across the boundary. Each of the four tests wraps its whole body this way. That includes the grid row test, which never called `Request` but still builds web controls and is better off in the same environment as the page.

Failures need care. An xunit assertion exception thrown in the other domain would have to be serialized back, and that may fail or lose detail. So `RunTest` catches any exception and stores `ex.ToString()` as plain string data under "error". It clears that slot first, so a failure from an earlier test can't leak into the next. The caller then asserts the error is null, using the text as the message, so the report still carries the original assertion text and stack.

Since the web domain is shared by all page tests, `HttpContext.Current` and any statics in `TiCommFuncs` persist between them there, just as they did before in the single domain. `Request` still builds a fresh context each time, so nothing about the tests' own isolation changes. `Check` and `Request` are only called from inside the wrapped bodies, so they run in the web domain as well. Nothing outside this file should need to change, though it's worth a look to confirm no other test sets ".appVPath" on the main domain.

What the tests should pin down is unchanged in content: the script attributes on grid rows, the alert, confirm and cookie output of the page, the power checks, and the session getters. On top of that, a page-test failure must show its real message in the runner. Running the service tests after the page tests should then leave their configuration untouched, whatever the order.